The cinematic scripts, including the Armjob room-5 after-final-boss cinematic, stop the project from compiling. Many of their callbacks are marked as overrides, but the base class has no matching method to override. The project needs to build again. The shake, dialogue and gizmo callbacks must keep their current names and behaviour, so the by-name dialogue and timer hookups still fire, and subclasses should still be able to customise these callbacks.

In Armjob_Room5AfterFinalBossCinematic, OnPlayerReachedPoint, OnStartShaking, OnStartDialogues, OnDialoguesEnded and OnDrawGizmosSelected are all declared public override. These names are this cinematic's own steps. Other callers reach them by name, for example the CustomTarget(gameObject, "OnDialoguesEnded") handed to the dialogue manager, and probably the timers as well. SimpleCinematic probably declares none of them as virtual, so the compiler rejects each one. The same pattern shows up in sibling cinematics, in CheckpointTrigger and ThesauroPart1_Room2Puzzle, whose base is MonoBehaviour itself. StartCameraPath calls base and stays an override.

I'll make each of these callbacks public virtual. The other fix the code suggests is adding virtual stubs for every one of these names to SimpleCinematic. That would fill the shared base with one-off hooks, and it can't work for the MonoBehaviour-derived scripts anyway. Using virtual rather than plain public keeps subclasses able to override the steps. The names must not change, because Unity messages and the string-based CustomTarget dispatch depend on them. One thing still needs a look: if SimpleCinematic does declare any of these names, virtual would hide it instead of overriding it, and the compiler would warn. Separately, a few sibling scripts use patrol-controller fields they never declare, and those need adding too. The check is a clean build, then playing the room-5 cinematic to confirm the shake, dialogue and control-return steps still fire in order.